The world-data tests include one that checks the settings pages instead of world data. It calls settings setup methods directly and only checks that nothing throws. Settings are tested elsewhere through the pause screen, the way a player reaches them. This test should go, so the world-data tests cover only world data.

The test SettingsPagesFindEveryMandatoryItem calls Play.Start and takes settingsController from the GameController it finds. It then calls SetBinaryOptions, SetAllColours, SetFlagIcon, SetSurroundTo for levels 0 to 2, and ShowSettings2Screen. Its only assertion is that Engine.Exceptions is empty. That checks little, and it skips the real path to the settings screen. SettingsRuleTests already opens settings through the pause screen in OpenSettings, and MainGameTests reaches settings from the pause screen too. So I am deleting the test rather than moving it into SettingsRuleTests. I still need to confirm that those tests cover the second page and every surround level the deleted test touched.

This is part of a wider test cleanup. Play.Continue is going away, and its callers now use ContinueWith with an explicit boss phase. This test never called Continue, so that change does not touch it. After the deletion I'll check whether any using directive in this file is left unused. The teleport test stays and still asserts that every teleport comes in a pair.